The pick list proposal workflow has no data-layer queries behind it. The add-on cannot find the open pick lists made from a proposal, or the proposals on a route or route line. It cannot move a proposal to another route and carry its pick lists along, or remove proposal lines together with their stock locks. It also cannot work out which shelf life applies to an item for a given customer and country. These queries are needed so the proposal and route screens, and the shelf life checks, can work against the database. Each query must select exactly the intended rows.

This query class currently builds its SQL in two ways. The older methods use a StringBuilder with SqlCommandHelper and a CultureInfo. Newer code across the data layer uses DbTool's DbQueryBuilder. None of the existing methods cover pick list proposals (TORDENIA_PLPH and TORDENIA_PLPL), their pick lists (TORDENIA_PLHE), or shelf life. So I am adding a set of static query methods, and I will keep each one close to the style of the code it sits next to.

For the proposal and route queries I stay with the StringBuilder and culture style, because the calling code probably passes a dbCultureInfo already. The route-line query takes a nullable line number, so one method serves both the whole route and a single line. The open-only variant builds on it by appending a DocStatus = 'O' condition, and the customer and address variant appends CardCode and ShipToAddress to that. Building them in layers keeps the route filter in one place.

Deleting proposal lines has to match DocEntry and LineNum together, so the query ORs one pair per line. Removing the locks is different: the lines all belong to one proposal. The permanent locks in TORDENIA_INLD are keyed by BaseType, BaseEntry and BaseLine. The temporary locks in TORDENIA_TINL are keyed by LockedByType, LockedByEntry and LockedByLine. In both cases an IN list of line numbers is enough, so I put that list in one private helper. One edge case needs care. An empty collection would produce a bare WHERE or an empty IN ( ). Both are invalid SQL, so I need to check that callers never pass an empty set. The open-quantity query on RDR1 avoids this problem by starting from "1 = 0" and ORing in one (DocEntry, LineNum) pair per line. Lines without a BaseEntry or BaseLine are skipped, and an empty input returns no rows instead of failing.

The route update writes RouteLineDocEntry, RouteLineLineNum and DestStorLocCode on the proposal. These values are nullable, so passing null should clear the route. A second statement sets RouteKey on every TORDENIA_PLHE whose PickListProposalEntry matches, so the pick lists follow the proposal. The base-document query returns BaseType, BaseEntry and BaseLine ordered by LineNum, and the caller can take the first row.

Shelf life has several sources. There is a per-line override in U_TORDENIA_SHLF, which I read from RDR1 for sales orders and from INV1 for reserve invoices through one private helper. There is the TORDENIA_SLIB table. And there is a fallback on OCRD, then OCRY. Two lookups use TORDENIA_SLIB. The exact lookup is for maintaining rows: a missing card code or country must match IS NULL, not equal an empty string. The resolving lookup uses parameters and returns the DbQueryBuilder itself so the caller can execute it with those values. It accepts rows where each column is null or equal to the given value, and it orders with CASE expressions so that partner-specific rows come before generic ones, then country-specific before generic. The fallback unions OCRD (Seq 1) and OCRY (Seq 2), keeping only non-null U_ShelfLf, and orders by Seq. I also need the DbClient and BusinessObjects usings for DbTool and TordeniaPickListProposalLine.

Tests should check the generated SQL text. The DocStatus 'O' filter should be present only on the open variants. The line filter should appear only when a line number is given. The lock deletes should use the right Type, Entry and Line columns. Lines without a base should be skipped in the RDR1 query. The IS NULL forms should be used for an empty card code or country. A partner-specific TORDENIA_SLIB row should sort ahead of a generic one, and OCRD should win over OCRY.